When stopping a charging session, the status poll misbehaves in two ways. If the backend reports an error, the user still sees the page closed and the success page opened, as if the session had stopped. That is misleading. And if the user leaves the page and a new poll starts, the older poll never ends and can later navigate on its own. Wanted: only a real stop result closes the page and opens the success page. An error leaves the user where they are. A poll whose page has gone simply ends without navigating.

PollStatus builds a new CancellationTokenSource each time it starts and stores it in the shared CancellationTokenSource property. The loop, each cancel call and the final check all read that property again on every pass. Both a stopped result and an error result cancel it. After the timeout check, the else branch treats any cancelled source as "done": it pops the page and opens the success page. So an error result falls into that branch too. A cancellation from OnDisappearing that lands while a status request is in flight does as well, which navigates away from a page that is already gone.

Reading the property is also what keeps an old poll alive. When a second poll starts, it overwrites the property with a fresh source. OnDisappearing probably cancels whatever the property holds at that moment, so the first loop stops seeing its own cancelled token and goes on polling against the new one. I will have each call capture its source in a local as it assigns the property, and use that local for the loop condition and every Cancel. OnDisappearing still reaches the current poll through the property. An older poll keeps the token that was cancelled for it and ends. The start-charging poll, PollStatusAsync with _polling, needs the same treatment.

For navigation I could try to tell the cases apart from the token alone, but a cancelled token does not say why it was cancelled. A local stopped flag, set only in the STOPPED branch right before Cancel, is explicit. The closing branch then becomes "else if (stopped)", so only a stop result pops and opens the success page. The error branch keeps its own UI-thread handling, resetting IsDeactivating, and the page stays. A poll cancelled from outside just leaves the loop. The timeout path already cancels and pops by itself, so it is untouched. I will also fix the doc comment and the branch comment, which currently say that errors lead to the success page.

Tests should pin three outcomes. A stop result pops the page and shows the success page. An error result leaves the user on the deactivation page and does not open the success page. Leaving the page mid-poll and starting a new one ends the first poll without any navigation from it.